The daily quests reset when they shouldn't, or the game can throw on start, if the device's language or region changes between sessions. The last-play date is saved in whatever format the current culture uses and read back under the current culture. A player who rolled quests under, say, a Thai calendar and restarts under another culture loses their saved progress and claims, or hits a parse error. The saved date should read back correctly regardless of locale.

Right now the quest roll writes "lastTime" with DateTime.Now.ToString(), which follows the current culture. Awake reads it back with Convert.ToDateTime, which also follows the current culture, with the default being yesterday's date as a string. If the culture changes between save and load, the string can fail to parse or parse to the wrong date. A Thai Buddhist-calendar year is one case, and day/month order flipping is another. A wrong date makes the same-day check decide it's a new day, so saved progress and claims are wiped. A failed parse throws out of Awake. The fix is to save with CultureInfo.InvariantCulture and parse with DateTime.TryParse under the invariant culture. If parsing fails, it falls back to yesterday, the same as a first run.

I'd rather use TryParse with a fallback than pin a custom exact format. It keeps the "unreadable means new day" behaviour in one expression. Strings already saved in an old culture-specific format that the invariant culture can't read will roll fresh quests once. I accept that cost instead of trying to guess every old format. The comments at both sites need updating. The tests that seed "lastTime" themselves also have to write the invariant format, or they would test the old behaviour. A test should roll quests under th-TH, restart under the original culture, and check that progress and claims survive the same day.